The KML-to-trip conversion loop uses vague local names. The set counter is `x`, the total is `totalx`, and the generated trip content is `val`. Anyone reading or reviewing the loop has to work out what each one holds. These should be renamed so their meaning is clear on sight. The progress reported and the files written must stay exactly as they are now.

The loop walks `kml.PlacemarkSets`. For each set it increments a float counter and reports `(int)((x / totalx) * 100)` through `_bgWorkerKMLToTrip.ReportProgress` with the `TripSharing_Kml_To_Trip` message. It then calls `_writeTrip(ps)`, and when the result is not empty it creates the .trp file, writes the text as UTF-16 with a BOM, and adds the path to `trps`. Nothing here is broken. The names just hide intent: `x` is the number of sets processed so far, `totalx` is the number of sets, and `val` is the trip text. I'll rename them to `setsDone`, `setCount` and `tripText`. This goes with the rename of `_desktopAppPath` to `_applicationDataDirectory` in another file, because that field holds a path derived from `Application.UserAppDataPath`, not a desktop path.

The counters have to stay floats. If I made them ints, the division would truncate and the progress would sit at 0 until the last set. Sets whose trip text is empty still produce no file, because the null-or-empty check is unchanged. There is no behaviour to test beyond confirming that the build passes and that converting a KML with several sets still reports the same percentages and writes the same files.